When a patient has tomography images whose file names use an uppercase extension such as ".JPG", their pages get keyed inconsistently and the matching .pt report files aren't found. Separately, opening a patient whose description grid is empty crashes the form. Both cases should work without errors.

The comment above the key computation says only a lowercase ".jpg" is replaced when deriving the .pt path, which is why the path is lowered first. But keyTomo is built with Path.GetFileNameWithoutExtension on the raw imagem. If the .pt path is built from the lowered path, a name like 001234_CORTE.JPG produces a key that differs from the lowered name used elsewhere. So pages may be duplicated, or the lookup in paginasTomo may miss. Lowering imagem before taking the file name keeps the key consistent with the comment's rule. I should probably check the other places that read paginasTomo, to confirm they also use lowercase keys.

The second problem is in the load routine. It unconditionally selects grdDescricao.Rows[0] and calls grdDescricao_SelectionChanged. With no rows, indexing Rows[0] throws. I'll guard both with a Rows.Count > 0 check rather than wrap them in a try, so the rest of the setup still runs, including larguraAnterior. A test should load a patient with no description rows, and one with mixed-case image names, and confirm each page gets exactly one key.